Two editor tests do more than their names say. The layer-ordering test also swaps a layer to the top and back just to repeat the Alt+O check. The "level that cannot be saved" test edits a house first, then fakes a failed save by creating a directory where level002.txt should be, inside the project's Assets/Resources tree. That touches the real project files and can leave a stray folder behind. I want each test narrowed to the behaviour it names, with no filesystem side effects.

Right now ALevelThatCannotBeSavedSaysSo enters level 2, clicks the house and presses RightArrow so the level has a change, then sets editor.canSave to false and presses Ctrl+S. It checks that the InfoWindow's HeadText reads "Уровень не может быть сохранен!". After that it builds a path under Directory.GetCurrentDirectory() to Assets/Resources/Common/Data/Levels/level002.txt, creates a directory there so the write fails, and saves again. It expects "Ошибка при сохранении уровня!" and that editor.IsUnsaved() is still true, then deletes the directory in a finally block. That second half writes into the working project's resource folder. If the run is killed before the finally block, a folder stays where a level file belongs. The test's name also only promises the "cannot be saved" message.

My plan is to keep the test to its title: enter the level, set canSave to false, press Ctrl+S and check the first message. The click on the house and the RightArrow only make the level dirty, which the cannot-save path probably doesn't need. I'll drop them, but I still need to check that the message appears whether or not there are unsaved edits. I won't try to keep the failed-write case with a temporary path, because the save location isn't something the test controls.

In the layer test I'll remove the block that presses Ctrl+LeftBracket, moves layer 1 up to 3 with two Ctrl+PageUp presses, repeats Alt+O, and moves it back. The Alt+O ordering check on layer 1 just before it stays and already pins down the sort-by-y behaviour. Removing both PageDown presses along with the PageUps keeps the later hidden-layer and frozen-layer steps starting from the same layer state. I should re-run that test to confirm.